Two document-flow tests seed a parent card and a child card before calling the DFDocsMgrV2 service. The parent card's CODE is currently the firm code itself, and the child's is firm code + 1. That ties card identity to organisation identity. The values can also collide with card rows that other fixtures or earlier runs leave under the same codes, so these tests can fail for reasons unrelated to the feature. Both tests should use card codes that are clearly their own. The second card must still point to the first as its parent.

Both tests build the same fixture with different form sets. The first uses the J1360101 forms with PERTYPE 40 and today's date. The second uses the J1720101/J1620101 forms with PERTYPE 0 and a month. In each, the first CARD insert binds CODE and IDORG to the same @firm parameter, and the second insert sets CODE to Firm + 1 and IDPARENT to @firm. The card keys are therefore exactly Firm and Firm + 1, the same numbers used for the organisation and one of the forms. That overlap is probably why the setup is fragile. Any other fixture that creates a card with the firm's code, or leftover rows from an aborted run, makes the insert hit an existing CARD key before the service under test is ever called.

I want to give both cards an explicit @code parameter, set to Firm + 5 and Firm + 6. That keeps them inside the firm's numeric neighbourhood, so whatever cleanup is keyed off Firm can still reach them, but clear of the Firm..Firm + 2 values already used for the firm and the forms. IDORG stays @firm and FORM keeps its Firm + 1 / Firm + 2 values, so the data the service sees is otherwise the same. I considered adding a separate parameter for the parent code, but the child's parent is always the card just before it. Writing IDPARENT as @code - 1 states that relationship directly and avoids one more argument pair. The same @code name then appears twice in one statement, once as the value and once in the expression. I still need to check that the Fb helper and the Firebird provider bind a reused named parameter correctly and can infer a type for it inside arithmetic. If not, I fall back to passing the parent code explicitly.

The second test deletes forms with BETWEEN @form AND @form + 1, starting from Firm + 1, which covers both forms it recreates. Whatever teardown removes CARD rows for these tests needs a look. If it deletes cards by CODE equal to Firm or a narrow range starting there, it has to widen to include Firm + 5 and Firm + 6. Otherwise the new rows will pile up and cause exactly the duplicate-key failure I'm trying to remove. If cleanup deletes by IDORG, nothing else needs to move.

The edge case worth keeping in mind is ordering. The child row references Firm + 5, so the parent insert must stay first, as it already is. Any foreign key from IDPARENT to CARD.CODE will then be satisfied, and the same constraint dictates deleting child before parent during teardown.

As for what the tests pin down, the assertions inside the Served callbacks stay as they are. They should still find the parent and child documents through IDFDocsV2, with the child linked to the parent. They should also run repeatedly, and alongside other fixtures, without key conflicts on CARD.